The launcher test only checks that the MX9000 button opens its window. The launcher also has buttons for the Cerberus, RT50 and FIP devices, and a broken button for any of them would pass unnoticed. The test should check that every device button opens its window.

Today M1_LauncherOpensTheMX9000Window shows frmMain, clicks mx9000Button and waits until a visible frmMX9000 is among Application.OpenForms. The launcher also has cerberusButton, rt50Button and fipButton, and no test exercises them. I could write three more near-identical tests. I would rather widen this one, because it already sets up the Ui.Run harness and the main form. I'll rename it to M1_LauncherOpensEachDeviceWindow, click all four buttons on the same main form, then wait once for a condition. The condition is that each of frmCerberus, frmRT50, frmFIP and frmMX9000 has a visible instance.

For the check I'll compare exact types with GetType() == t, not OfType<T>. That way a form that derives from another device form can't satisfy the wrong entry. Opening all four windows at once assumes the forms don't interfere with each other, which I should still confirm. The field names also need to match frmMain exactly, or Ui.Field will fail.